If SendData is called for a patient bill that has no invoice row, CoverWell coverage is not sent and nothing useful gets logged. It should still go through the normal path, so that the bill ends up with an error message in PatientBillCoverWell. Support needs that record to see why the coverage was rejected instead of finding nothing at all.

When the payload is built, GetInformationCoverWellById fetches the invoice row. Invoice_Totals is only created inside the branch that runs when drInvoice is not null. With no row, Invoice_Totals stays null. Later code that reads payload.Invoice_Totals, such as serialisation or validation, then probably fails before the send result is written to PatientBillCoverWell. My fix is to create Invoice_Totals before the null check so it always exists, and leave the per-field filling inside the branch. I could add null guards at every later use, but creating the object once up front is simpler and keeps the payload shape the same in both cases. Patient and invoice ids keep their defaults, so the remote side should report that fields are missing.

The test sets a CoverWell key and inserts the CoverWell product, then calls SendData(999, "InitialPay") for a bill that doesn't exist. It asserts the logged ErrorMessage is "Success: False, Error: missing Invoice_Id, patient name, e-mail or phone". That message depends on how the endpoint is faked in this test fixture, which I still need to check.